In DataLoader, the switch that fills each achievement's completed count branches on bare integers for id_big (2 through 18). Nobody can tell which achievement a case handles without checking the data table, and a typo or a renumbering would silently give an achievement the wrong progress count. The cases should read as the achievement they stand for, using the project's named achievement identifiers, while every achievement keeps exactly the count it gets today.

Today the loop reads list[i].id_big and switches on it. Values 3 to 6 pull GetSceneFinished for scene indexes 0 to 3, honouring dailyRefresh. Values 2, 15, 16 and 17 go through GetAchievementCount with the id. Value 18 uses GetAllUpgradeCarCount. The car achievements map 8 and 12 to carCount[0], 7 and 11 to carCount[1], 10 to carCount[2], 9 and 13 to carCount[3], and 14 to carOwnedCount. Any other id leaves the count untouched. The only hint of meaning is one comment about the scene range. That is why reviewing or extending this is error-prone.

I plan to swap each literal for its constant on Var, such as ACHIEVEMENT_SceneNewYork, ACHIEVEMENT_WinInaRow and ACHIEVEMENT_Car_S_All. The constants probably already exist and are used elsewhere, so I don't want to add a local enum or a lookup table. C# case labels must be compile-time constants, so I need to confirm each of these is a const and not a static readonly field, or the switch won't compile. I also need to check each constant's value against the number it replaces. In particular the car grouping isn't monotonic: A is 8/12, but B is 7/11. If any constant is off by one, an achievement silently reads the wrong counter. The scene comment and the scene-index arguments stay as they are. The odd spelling ScenePairs is the existing name, and I leave it alone. No other file should need to change.

A useful test builds one achievement per id_big from 2 to 18, seeds the preferences with distinct values, and checks that each count_completed matches today's mapping. It should also check that an unknown id still leaves the count unchanged.